The loop that reads shot-relation records from the SQL reader and fills each dynamic row is cluttered with explicit casts such as (Int32), (string) and (char). Each one wraps a typed reader accessor that already returns exactly that type. This noise makes the field mapping harder to read and review, and it trips redundant-cast warnings in the IDE and analyzers. The code should read each column straight from the reader's typed accessors without restating the type. Behaviour must stay the same: every column keeps the same value and type, and the null handling for columns 15 and 16 stays as it is.

Right now every assignment into the MyDataRow built in the reader loop casts the result of a typed accessor to the type that accessor already returns. Examples are (Int32)sqlReader.GetInt32(0), (string)sqlReader.GetString(1) and (char)sqlReader.GetChar(3). GetInt32 already gives an int, GetString a string and GetChar a char, so each cast is an identity conversion. The compiler drops it, and it does nothing at run time. It only adds clutter and draws redundant-cast warnings on nearly every line of the mapping.

The fix is to remove the casts and keep the typed accessors. The other obvious route, reading through sqlReader[i] or GetValue(i) and casting the resulting object, would be worse. It boxes the value, moves the type check to run time, and could change what lands in the dynamic row. Keeping GetInt32, GetString and GetChar keeps the type fixed by the accessor, so every column stays at its current type and index. The comments describing each field, such as 编号, 磁带号 and 野外记录号, stay in place because they carry the domain meaning.

The two nullable columns need care. G_FIELDRECORDNUMBER at index 15 and FIELD_GROUP_INDEX at index 16 use a conditional: IsDBNull(i) ? 0 : GetInt32(i). Without the cast, both branches are still int, since the literal 0 is int and GetInt32 returns int. The expression type stays int and the fallback to 0 for DBNull stays the same. I keep the IsDBNull guards exactly as they are.

Since row is dynamic, the stored value's runtime type matters for downstream binding. The stored types stay the same: Int32, String and Char, as before. The other columns behave the same too. The loop never checked them for DBNull, and it still does not, so I am not adding or changing any null handling there. Changing that would be a separate, behaviour-affecting decision. The items.Add(row) call and the rest of the loop stay unchanged. Nothing else in the file needs to change for this cleanup.

A test should pin down that each row key still holds the same value and runtime type after mapping. 编号, FIELDRECORDINCREMENT, POINTINDEX, FROMCHANNEL, TOCHANNEL, CHANNELINCREMENT, RECEIVERINDEX and FIELDRECORDNUMBER should be Int32. INSTRUMENTCODE should be Char, and the string columns String. It should also cover a record where columns 15 and 16 are DBNull, checking that G_FIELDRECORDNUMBER and FIELD_GROUP_INDEX come out as integer 0, and a record where they hold values, checking those values pass through.